The local variable that holds the result of UttCodeEditor.GetActiveTextEditor() is called `text`, both in the line-insertion helper and in several other add-in commands. Reads like `text.SelectedText` and `text.Document.Text` blur the difference between the editor object and the text it holds. Rename the variable consistently across these places so the code reads clearly, with no change in behaviour.

InsertLines gets the active editor and stores it in a variable named `text`. It reads SelectedText to choose the prefix. That prefix is a tab when nothing is selected, or otherwise the leading whitespace from GetLinePrefixSpacesTabs. It appends the selection, then each line with a trailing newline except for the last, and replaces the selection range in the editor's Document. The name `text` is misleading because the object is an editor with SelectedText, SelectionStart, SelectionLength, Document and FileName. `editor` says what it is.

This is a pure rename. Every use inside the method has to move together, and the same goes for the sibling InsertOpticTransactionHeader methods and the Run command that reads FileName. Otherwise the naming stays mixed. I keep the logic as it is, including the Environment.NewLine-only split elsewhere, and the selection versus whole-document Replace ranges. Because of that, existing behaviour tests should pass unchanged. A test worth keeping pins down that an empty selection still produces a leading newline and tab-prefixed lines, and that there is no trailing newline after the last line.